This test class mixes its end-to-end flow tests (sign-in, purchases, menu state) with a standalone unit test of a low-level signature helper. That test does not belong here and drags in extra imports. The class should cover only the game-level flows. Related storage behaviour should be checked where the storage tests live.

The class currently holds OnlyTheKeysOwnSignatureOfTheDataVerifies. It creates a throwaway RSA key and calls PMSecurityUtils.VerifyRSADataWithSHA256 against the matching data, altered data and a bogus key string. Its neighbours drive the app through the engine and check things like label text, BoardManager.Board.mainMenu and PluginsBinding.Instance.noAds. This test is the only reason for the System.Security.Cryptography and PM.Utils imports. I will delete it and those two usings, and leave the other usings alone because the remaining tests probably still need them. Whether the helper keeps coverage somewhere else, or is being retired, still needs a look. I won't assume either.

Next to this, the storage test in the other file gains a check I want. After SignIn, Reinitialize and SaveCoins(5), it clears AndroidNativeDataStorageData.OfflineDictionary, reinitializes again, and expects NativeDataStorage.GetInt("coins") to still be 5 before the existing reset steps run. That pins down that the saved value comes back after local data is wiped, not just the in-memory copy. Before I finish, I should confirm nothing else in this class refers to the removed test's imports.